When a Clifor record is saved, two things go wrong. The CSLL base-reduction percentage typed on the form is never stored. The images linked on the Imagens tab are not saved with the record either. Both must persist, so that reopening the record shows the same CSLL reduction and the same images the user entered.

In the save routine, the value of CmPercRedBaseCSLL is parsed into pessoa.PercRedBasePCC. The very next statement overwrites that property with CmPercRedBasePCC. So the CSLL field is dropped silently, and PercRedBaseCSLL keeps whatever it held before. The fix is to assign that parse to PercRedBaseCSLL. After the include/edit branches, nothing writes the image list anywhere, so images attached on the Imagens tab are lost.

I'll call CliforImagemDAL.Editar with pessoa.Codigo and clifor.Imagens after the save attempt. I'm passing the code explicitly rather than relying on each item's IdClifor, because new items may not carry it yet. The DAL probably needs to use that id for the @Clifor parameter. This depends on this.clifor being set before PreencheTela, and on GetImagens filling clifor.Imagens when a record loads, so that an unchanged list is not wiped. I still need to check what Editar does when an include fails. A test should save distinct CSLL and PCC values and confirm both come back. It should also add an image, save, reload, and find the image still there.